Several local variables and parameters in the MoonWeeks helpers have vague or misleading names. `facts` holds factions, `thing` holds a whole sequence of defs, `GetWords` takes a translation key but calls it `word`, and the tooltip's `vector` is really a longitude/latitude pair. Rename them so the code reads accurately. The behaviour must stay exactly the same.

This is naming cleanup, not a behaviour change. `GetFactionNames` filters visible factions by a non-null `def.label` into a variable called `facts`, which reads like "facts." Then it filters the same condition again. `GetThingNames<T>` stores a filtered enumerable of defs in `thing`, a singular name for a collection. `GetWords` takes a string it translates and splits on `separator`, so the argument is a key, not a word. Its XML doc `param` tag names `word` too, so that tag must be renamed along with the parameter or the doc will point at a parameter that no longer exists. In the condition tooltip, the `Vector2` passed to `GenDate.DateFullStringAt` is a long/lat pair, and `longLat` says that.

I'm leaving the redundant second null-label filter in `GetFactionNames` alone, so this stays a pure rename. Renaming a public method's parameter matters to callers that use named arguments (`word:`). I still need to search for any such callers and update them. The existing comments about the trailing separator and lowercasing stay as they are. No new test is strictly needed. A check that `GetWords` still splits a translated key the same way, including the empty trailing entry, would confirm nothing shifted.